Grouped rows in the grid come out wrong in several ways. Each group heading spans too many columns, because it counts grouping columns that end up hidden. The all/none links cell appears whenever checkboxes are on, even when the all/none links were not asked for. Rows whose group values hold the same items in a different order, such as A-B and B-A, or A-A and A-B, are merged into one group. Grouping set through the single-column grouping call does not take effect, and RemoveGrouping does not switch it off. Headings, spans, links and groups should match what is configured and shown.

When rows are built, the grid makes the grouping columns visible so ExtractRowValues can read their values. It builds the group heading rows and only then hides those columns again. CreateNewGroupingRow sizes the heading cell from GetVisibleColumnCount(), so that count still includes the grouping columns and the heading spans past the columns that actually render. The fix is to move the hiding loop so it runs as soon as the values are read, before GroupHeadings is cleared and the headings are made. I am not going to subtract the grouping columns in the span arithmetic instead. Moving the loop keeps one idea of "visible" for everything that builds headings. The loop itself stays as it is: it matches each GroupColumns entry against SortExpression, HeaderText or FooterText.

CreateNewGroupingRow also reserves a last cell for the all/none links whenever CheckboxId is non-empty. That cell should exist only when ShowAllNoneLinks is also true. Otherwise the heading should take the full visible width and no links should be rendered. ValuesEqual checks only that the counts match and that each current value appears somewhere in the other list. That is a membership test, so A-B equals B-A and A-A equals A-B, and different groups get merged. Group values are built in GroupColumns order, so a position-by-position comparison is the right rule.

The single-column grouping method and RemoveGrouping only touch the GroupingColumns list. The row-building path keys off GroupColumns, so setting or clearing grouping through these calls has no effect on the rendered grid. Both calls should now set GroupColumns as well: to a one-element array holding the column name, or to an empty array. An empty array works with the existing `GroupColumns.Length > 0` check, so no null case arises. I still need to check whether fields hidden on an earlier request come back visible after ungrouping; that probably depends on how the field Visible state persists across postbacks.

The tests should pin down several things. Group headings should carry composite text such as "North - 2020", one heading per change in value sequence. Colspans should be one less than the rendered column count when links are requested and the full count when they are not. The checkbox ids and CheckAll/checkNone targets should follow each group. Rows A.B, B.A, A.A, A.B should give four separate headings. Finally, grouping should survive a postback until RemoveGrouping, after which the plain rows render with no headings.